The test content has no axe and no pickaxe. A gather test needs to give a hired villager these tools and show that a tree and a rock stand without them and fall with them. It also needs to show the card naming what is missing, such as "$item_wood needs an axe". Without them, chopping and mining can't be exercised end to end.

This static Content class builds the minimal prefab set the tests run against. It registers items through Item, sets up the Player, and gives the Player a ragdoll death effect with a 10-second ttl. There is no chopping or mining tool yet. The new gather test needs both, so I will register "AxeStone" and "PickaxeAntler" with their $item_ names and a stack size of 1.

Chopping and mining probably check the skill type and the damage type. So the axe gets WoodCutting with m_chop, and the pickaxe gets Pickaxes with m_pickaxe. The value of 20 for each is a placeholder. The other damage fields keep whatever Item leaves them at, probably zero, so neither tool does the other's job.

The test should pin down both cases. With neither tool, the tree and the rock still stand and the card says what is missing. Once the tools are given, the wood and stone end up in the registered chest, and the raspberries get foraged either way.